An RF input item placed in a playlist cannot be edited afterwards. Opening it for editing does nothing, so the only way to change the channel, reentry action, channel up/down events, volume, time on screen or overscan is to delete the item and drop it again. Editing it should reopen its settings dialog, prefilled with the current values.

Today the RF input item only overrides equality. When a user edits it, the base class runs a virtual EditItem that apparently does nothing, and EditItems is an empty hook. So the dialog that configured the item on drop is never reopened. I'll override EditItem in the RF input item. It will build an RFInputItemDlg with the same constructor flags used for a drop (true, true) and owned by the main window. It will load RFInChannel, ReentryAction, the channel up/down events, Volume, TimeOnScreen and Overscan into the dialog, and copy them back only when ShowDialog returns true. Cancel must leave the item untouched.

Editing a single item should route to EditItem, so the base EditItems needs a one-item case that forwards to it. Kinds that edit several items still override EditItems. The comparison should also include Volume, or an edit that changes only the volume can look like no change. A test should edit an item, change each field, and check that it persists. It should also check that cancel keeps the old values.